In the adapter's order-count switch, the local variables in the trade-returns and empty-returns branches carry names from other concepts, "before" and "certificate". Anyone reading the code is led to think these branches count something else. The variables should be named for what they count, trade returns and empty returns, so the code is easier to maintain. Behaviour must not change.

In the "TRADERETURNS"/"TRADE RETURNS" case, the code filters App.OrderViewList for headers with OrderType "1" and stores the result in beforeList and totalBefore. In the "EMPTYRETURNS"/"EMPTY RETURNS" case, it filters for OrderType "4" into certificateList and totalCertificate. Both counts are added to orderedItems. The logic is fine, but the names probably came from code copied from other branches and never renamed, and they hide what the branch actually counts.

I'll rename the four locals to tradeReturnList/totalTradeReturn and emptyReturnList/totalEmptyReturn. The filters, the Count() calls and the accumulation into orderedItems stay exactly as they are. I'm leaving structural cleanup, such as a helper that takes an order type or dropping the intermediate ToList, for another time so this stays a pure rename. The variables are local to the switch block, so the rename touches nothing outside it, but I'll check the other cases don't already declare these names. No new test is needed. Any existing test of orderedItems for order types "1" and "4" should give the same counts.